The encounter instance's comparison against its blueprint refers to data members under names that no longer match what the class holds. This probably keeps the code from building and leaves encounter differences unreported. Instance-versus-blueprint diffs should again list the differing encounter and template properties.

The difference routine first bails out when the blueprint is not an encounter blueprint. Otherwise it runs CommonUtils.ReflectionPropertyEquals twice, feeding differing properties into arrDiffs. It passes m_cEncounterData and m_cTemplateData, but the encounter's data members are probably named m_EncounterData and m_ObjectData now. The old names then resolve to nothing. The same mismatch appears in the sibling instance classes (doors, triggers, sounds, trees, placeables, stores and others). Each of them is being pointed at its real member names, so this file has to follow suit. I keep the existing comparison scope rather than widening it or renaming the fields back. The comment already states that position, lock flags, geometry and spawn points are never reported, and that intent stays.

The order of the two calls stays encounter data first, then template data. A test should build an encounter instance from a blueprint and change one encounter property and one template property. It should then check that both appear in the returned list. A second check should confirm that an identical instance yields an empty list and that a non-encounter blueprint also returns empty.